When a level starts, the atmosphere analyzer drone should stay on its landing pad exactly where it was placed until its landing control launches it. Today an unlaunched drone gets gravity and physics turned back on and can drop or slide off its pad. That makes the starting setup unreliable.

In the else branch of the update (the not-active-or-unpowered case), the code currently checks only whether `_rigidbody.useGravity` is off. If it is, it turns gravity on and makes the body non-kinematic so a dead drone falls. The old comment already carves out Dock, which sets activated false and keeps useGravity off. But the check doesn't actually look at activated, so it also fires for a drone that has never launched. Start leaves activated false with gravity off, so the next frame hands it to physics and it leaves its pad. It's probably the same gap that any guard relying on useGravity for Dock has to cover.

The simplest fix is to require `activated` as well, so the drop only happens when a drone loses power in flight. Both inactive cases, parked after Start and docking, are then left alone. Tracking a separate "was launched" flag would add state the activated check already gives us. A test should load LandingSite, run a few hundred frames without launching, and assert that the drone isn't busy and its position still equals the pad position.